The test driver cannot answer some message boxes. It finds the wanted answer button only when that button sits directly on the form, so a dialog whose buttons are inside a panel or other container gets the wrong click or none at all. Tests that confirm a prompt with "Yes", such as choosing the demo in the licence assistant, need the driver to find and click the right button wherever it sits.

When a message form appears, the driver records its text in myMessages and takes f.Controls.OfType(Of Button). That covers only the form's direct children. It then clicks the button whose text, with "&" removed, equals myMessageAnswer, or else the last button. If the dialog's buttons sit inside a container, the list is empty or partial. The answer is then missed, and Last() either clicks something unintended or throws. The list also includes hidden buttons, which may be clicked by mistake. I'll add a recursive AllButtons helper, in the same style as the existing TextBoxes helper. It returns the visible buttons at each level and then descends into every child control. Filtering on Visible is enough for nested cases, since a button inside a hidden container reports itself as not visible.

The fallback becomes the last visible button in this walk order, which is probably still a sensible cancel or close choice. A form with no visible buttons still throws on Last(), as a form with no buttons directly on it does now. The test to pin this down is the new licence-assistant case, DemoCannotBeStartedTwice. It answers the confirmation with languages.GetString("Yes") and then checks that a second demo is not offered. The existing message-answer tests should keep passing.